The Base64 encode and decode helpers mangle any non-ASCII text: Cyrillic characters, for example, come back as question marks after a round trip. Encoding and then decoding a string should return exactly the original text in any language, because stored values are currently being corrupted.

Right now the encode helper turns the string into bytes with Encoding.ASCII before calling Convert.ToBase64String. The decode helper reads the bytes back with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so the data is lost at encode time and cannot be recovered.

I could use Encoding.Default, as other code in the project does. I prefer UTF8 because it covers every character and gives the same bytes on every machine, while the default code page depends on the platform. For pure ASCII input, UTF8 produces byte-for-byte the same output as before, so values already encoded from ASCII text still decode the same way. Strings that were encoded earlier with non-ASCII characters already hold '?' and stay damaged. The early return of an empty string stays as it is.

I still need to check the callers. Any of them that decode Base64 produced elsewhere with a different encoding would now read it differently. A test should check three things:
- a round trip of a Cyrillic string returns the original text;
- the output for a plain ASCII string is unchanged;
- the empty-string case still returns "".